Gridding a sketched block does nothing useful today. The area-drawing tools tag new blocks with one set of block-type names, while the grid partition step checks for a different set. So a drawn quadrilateral, structureless quadrilateral or triangle probably never reaches the right partition routine or the I/J line checks. Separately, when a block is re-partitioned, the saved record of its old grid nodes goes into the wrong slot, so undo cannot restore them. Both should line up so partitioning and undo work.

In the partition code, validation runs the four I/J line checks only when `feature.BlockType == BlockType.Normal`. Dispatch sends `Normal` to `GridPartion_Rectangle`, `Structureless_WithHole` to the structureless routine and `Triangle_WithHole` to the triangle routine. The area-creation tool assigns `BlockType.Area` and `BlockType.AreaWithoutStructure` instead. Neither name appears in those branches, so freshly drawn blocks probably fall through every `if`. I am settling on one vocabulary across files: `Rectangle`, `Rectangle_Structureless` and `Triangle`. I prefer this to adding aliases in the partition checks, because one name per shape keeps creation and dispatch from drifting again. That means the enum definition, the creation tool and every other reader of `BlockType` (saving, loading, UI) must move together, and those other readers still need a look. Any stored projects that hold the old values would need mapping too.

The second problem is in collecting the data to delete. Keys of each area's `N_G_Feature` entry are grid node features, yet they are stored in `ndi.OriginalGridFeatures`. The next block, for `G_N_Feature`, probably writes grids for the same area, so the nodes are likely overwritten or mixed up. They belong in `OriginalNodeFeatures`, and the undo/redo side that reads that item should be checked against this.

Alongside, area-add undo items switch from `Operator.Add` to `Operator.AddArea`, so the undo handler must recognise the new operator. Tests should pin down three things: each drawn shape type reaches its own partition routine, a rectangle with a line that is not I/J is rejected, and undoing a re-partition restores both the original nodes and the original grids.